The in-game event handlers, teleport-same included, no longer build against the current client framework. They still use the old controller field, the old `Parameter` enum and the old objective event code. They should compile and keep forwarding events to the InGameController.

TeleportSameEventHandler casts `_controller` to InGameController. It reads the body through `Body.DeserializeRaw` using `ClientCommon.Parameter.EventBody`, and its Code returns `(byte)EventCode.Objective`. The shared PhotonEventHandler base and ClientCommon seem to have moved on. Sibling handlers such as ExitRegionHeroHandler already go through the `Controller` property. The parameter enum is now `ParameterCode`, so the old names probably no longer resolve. I'm switching to `this.Controller` and to the fully qualified `ClientCommon.Body.DeserializeRaw` with `ClientCommon.ParameterCode.EventBody`, which avoids clashing with any other `Body` in scope.

For Code I'm returning 0, as in the other handlers, instead of keeping an enum member. Dispatch is probably keyed mainly on SubCode, but I still need to check that the dispatcher treats code 0 correctly. The null check and the forwarding of accountHeroId, position and rotationY stay as they are. The same edits go into every sibling InGameController handler. A test should show that a teleport-same event still reaches HandleTeleportSameEvent with those three fields, and that it is dropped when the controller is not an InGameController.